The shutdown/restart helper opens a process access token to enable the shutdown privilege and never closes that token handle. Each call therefore leaks a kernel handle. On a long-running service this adds up, so the handle should be released once it is no longer needed.

Right now the method obtains a token handle into htok, looks up the SE_SHUTDOWN_NAME privilege into tokp.Luid, and calls AdjustTokenPrivileges. After that it goes on to ExitWindowsEx without ever releasing htok. The handle belongs to the process. Because ExitWindowsEx may fail or be refused, and the helper can be called many times, the leaked handles pile up. To fix it I declare a kernel32 CloseHandle import next to the existing user32 imports. I call it right after AdjustTokenPrivileges, because the token is no longer needed once the privilege is set. The adjustment lives on the token object, so closing our handle probably leaves the enabled privilege in place for ExitWindowsEx.

I ignore CloseHandle's return value, which matches how the method overwrites ok at each step. The method still returns the ExitWindowsEx result. One edge case remains: if opening the token fails, htok is probably IntPtr.Zero. I should check how the token is opened before deciding whether to guard the close. A test can't easily exercise shutdown itself. At most I can check, with a harmless action or a mock, that the process handle count does not grow across repeated calls.